The cleanup code in FuncionesExternas can fail after the Word automation work is done. Its Finally blocks release gestorWord, Worddoc and VarWord with Marshal.FinalReleaseComObject whenever the variable is not Nothing. If one of them holds something that is not a real COM object, the release call throws. That exception can hide the real result of the operation. Cleanup should skip anything that is not a COM object and still release real Word objects as it does today.

Today each cleanup block runs GC.Collect and GC.WaitForPendingFinalizers. It then calls Marshal.FinalReleaseComObject on gestorWord, or on Worddoc and then VarWord, as long as the reference is not Nothing. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. So a variable that is set but holds a managed value makes the Finally block throw. That could be a test double, a wrapper, or an object from a late-bound path. Because this happens in Finally, the new exception replaces whatever the Try produced, and the variable is never set to Nothing. Wrapping each release in its own Try/Catch would also work, but it would swallow real release errors too.

My plan is to add Marshal.IsComObject to the existing condition with AndAlso, so the call only runs for genuine RCWs. In the two blocks that handle both objects, the order stays the same: the document first, then the application. The assignment to Nothing still happens only inside the guarded branch. That means a non-COM reference is left set after cleanup. That is harmless because these are locals or fields cleared by the caller's lifetime, though I should check that gestorWord is not reused. Tests should cover two cases. A non-COM value in each variable must pass through cleanup without an exception. A real Word instance must still be released, with no WINWORD process left behind.